The compliance evaluation view publishes a stale map. The shared "CmplMap" value is set before the map is rebuilt, so anything that reads it afterwards sees the map from the previous call rather than the current one. Separately, a control with no indicator rows has no defined completion percentage. Both the shared map and the completion figure should always reflect the current evaluation, and a control with no rows should count as 0% complete.

Right now `ComplianceManager.AddGlobalVar(Cntx, "CmplMap", map)` runs before the `switch (mode)`, and the existing comment even says it stores the map from the previous call. Both the object-mode and control-mode branches then call `cmplMan.CreateEvalMap(...)` and reassign `map`, but the global is never updated. Consumers of "CmplMap" therefore work one step behind. I'll drop the early call and register the map right after each `CreateEvalMap` in those two branches. I'm not doing a single call after the switch because the control branch goes on to use `map.Controls` within the same case, and other cases may not build a map at all. Keeping the call next to each rebuild keeps it clear which path updates the global. Any other `switch` branch that builds a map would also need the call. I still need to check that no caller actually relies on the previous-call behaviour.

In the completion loop, `quote = (int)(cvg / (qq / 100.0))` divides by zero when `qq` is 0. The result is NaN, and casting that to int gives an undefined value, which can wrongly hit `quote == 100` under `onlyNotEvaluatedControls`. I'll guard it so that `qq == 0` yields 0, which treats an empty control as not evaluated, and update the comment to match. Tests should check that 2 of 3 rows still gives 66, that zero rows gives 0 and the control is not skipped, and that after evaluation "CmplMap" equals the newly created map.